In the scene content load and unload completion handlers, error strings and the unloaded content get copied into temporary locals whose only use is to be passed straight on. This adds noise to code that is otherwise simple to read. Inline them without changing any behaviour.

The load completion path checks whether `error` is non-null. If it is, the code copies it into a local `exStr` and passes that to `GenerateLoadEventArgs` for `RaiseSceneContentLoadFailedEvent`. The unload path does the same copy. There `exStr` feeds `GenerateUnloadEventArgs`, and also `unloadArgs.SetError` when `unloadArgs` is non-null. On unload success, `map.Content` goes into a local `contentUnloaded` whose only use is to be passed to `RemoveContent`. None of these locals is modified or reused, so each one is a pure alias.

I'll pass `error` and `map.Content` directly at each use. Because `error` is only read, the failed event and `SetError` still receive the same string. The remaining question is whether reading `map.Content` at the call instead of into a local could see a different value. The call happens right away and nothing runs in between, so it can't. The null checks, the `isUnloading` handling and the order of events stay as they are. There is no new behaviour for a test to pin down. Existing load and unload tests, failed and successful, should pass unchanged.